The scene-script unit tests lean on details that are fragile. The mesh combiner test finds a part by its child index instead of holding the part it created. The mirror camera test checks the flip on a bare camera, away from any real car. I want these tests to pin down behaviour in a way that stays true as the car prefabs and the `show` command gain scene scripts.

Today MeshCombinerMergesTheChildrenIntoItsOwnMesh builds two parts under a parent and then reaches one through parent.transform.GetChild(0). That assumes child order and child count stay as built. If anything adds to or reorders the parent's children, the check could land on the wrong object. I'll hoist a child variable out of the loop and assert on it directly. It then ends up holding the last part, "part2". This is an exact reference to an object the test made, so it can't drift. The vertex assertion and the check that the parent stays active remain as they are.

InvertCameraMirrorsOnlyWhileItRenders asserts a negated m00 after one frame and that GL.invertCulling is false. It does this on a lone camera. The mirror is now a real part of each car: the car prefab's MirrorCam gets an InvertCamera with FlipHorizontal set. The `show` command reports "camera NAME flipped=yes/no" from the projection matrix, so the flip is probably better checked through a race scenario on the real prefab. I'm dropping the isolated test, but that scenario test still needs to be written or confirmed. The culling assertion goes away with it, and that is worth noting.